Any caller with the ordinary user-update permission can currently change another user's password. Changing someone else's password should require the admin user-update permission, while users can still change their own password. The method's doc comment should describe the same rule.

The password update method reads the current SystemIdentity. It lets the call through if identity.User.Id equals userId or if the identity holds SystemPermission.UserUpdate. Otherwise it fails with the same BadId error as UpdateUser. So a password change for another user uses the same permission as editing ordinary profile fields. That is broader than intended. The fix is to keep the self check as it is and change the second condition to SystemPermission.AdminUserUpdate. I update the summary and the inline comment to match, since the comment now wrongly says this is the same rule as UpdateUser.

The ServiceAPI attribute still lists SystemPermission.UserUpdate. I need to check how that attribute is enforced, because it decides whether a user without UserUpdate can reach the self path at all. An admin who holds AdminUserUpdate but not UserUpdate may also be blocked before this check runs. Tests should cover four cases: a user changing their own password, a UserUpdate-only caller being refused with BadId for another user, an AdminUserUpdate caller succeeding, and UpdateUser behaving as before.